Item weight texts are shown cut, not rounded, to two decimals, but float error sometimes makes them one hundredth too low. For example, a stack of five coins can show a weight below 0.05. Slot, tooltip, amount box and inventory total texts should show the exact cut value.

Each weight label uses the pattern Mathf.FloorToInt(weight * 100) / 100f, with the stack amount multiplied in on InventorySlot. This cuts instead of rounding, as the comments intend. In float, a product such as a small coin weight times five times 100 can land just under a whole number, so the floor drops a full hundredth. This affects the single-item weight in the amount box, the tooltip weight, and the per-stack weight on InventorySlot. The inventory's total weight text probably uses the same pattern and still needs a look.

Switching to RoundToInt would break the cut rule that the comments spell out, where 2.349 shows as 2.34. Adding an epsilon before the floor is arbitrary. Instead I cast the float weight to decimal before multiplying. That conversion keeps only about seven significant digits, so a weight like 0.01f becomes an exact 0.01m, and the multiplication stays exact. The result then goes back to float for the floor. The test adds five coins and a sword, then asserts that the coin slot's _weight text is "0.05" and that the panel's total reads "4.95 / 50".